The test project holds two identical private copies of a never-cancelling IProgressService fake, one in AnalysisDownSampleTests and one in ProjectArchiverTests. Any change to the interface means editing both. I want one shared fake that every test in the project can use, so the copies cannot drift apart.

Right now AnalysisDownSampleTests and ProjectArchiverTests each declare a private sealed nested class Progress. Both implement IProgressService the same way: IsCancelling is always false, ShowProgressDialog records the dialog type, and every other method does nothing. The doc comment says it stands for the app's progress dialog. Because the class is nested and private, neither copy can be reused, and a third test would probably add another. I'll move it to a single internal sealed Progress in the DORRIBEX.Shared.Core.Tests namespace. Internal is enough because only this test assembly needs it.

The constructor calls like new Progress() should keep resolving without edits, but that still needs a check. ProjectArchiverTests probably sits in a different namespace, so it needs a using for DORRIBEX.Shared.Core.Tests. AnalysisDownSampleTests probably resolves the name already. No behaviour changes, so the existing down-sample and archive-extract assertions should still pass as they are.